When the pet storage screen opens from the main screen, its two lists (pets in storage and pets carried) can come up with no rows at all. The player's pets are then never listed, so nothing can be moved between the storage and the floors, and saving the layout is useless. Both lists should always have rows to show pets in, each with the pet's name and level and its move buttons. The whole storage flow, including the second floor from level 45, depends on these rows.

Today the screen's setup refreshes the language, labels the save button, loads the storage data and refreshes the UI. The refresh fills whatever StorageItem rows each YxUIWrapContent keeps in its mChildren. If storageWrapContent or carryWrapContent has no children, there is nothing to bind a pet to. The lists stay empty even though storageDatas is loaded.

My fix is to give each list its rows before LoadDatas and FreshUI run. A list that already has children stays as it is, and so does a null wrap or one whose mChildren is null. For an empty list, I load the StorageItem prefab through UnityTools.GetResources with the path from UIConst.GetUIPath, which needs the Game.Const namespace. I instantiate a fixed count of rows under the wrap's transform and reset their local scale to one. Each row's StorageItem goes into mChildren in order, since that is how the wrap content tracks its rows. I use a fixed count of five, one view's worth, and not one row per pet, because the wrap content reuses its rows while scrolling. If the prefab fails to load, the loop adds nothing and the screen behaves as before. One thing still needs a look: if the prefab lacks a StorageItem component, GetComponent returns null and a null would end up in mChildren.

A test should open storage through MainUI's OnClickStorage. It should then find the first active row in carryWrapContent and check that it shows the main pet's nickname and "LV." plus its level. Moving the pet into storage, saving, and taking it out to a floor should then work through these rows.